On the Vitros 5600 drivers, sample numbers that end in AF or CSF are sent to the analyser with the wrong sample type. The "F" rule matches first, so amniotic fluid and cerebrospinal fluid both go out as 6. They should go out as 7 for AF and 2 for CSF in the order answering a host query. Wrong sample types mean the analyser runs the specimen with the wrong settings.

In Vitros5600_sample.sendMachineParam the sample type comes from a chain of else-if checks on the request code, and the first match wins. "U" gives 3. Next comes a branch that gives 6 for any code containing "F", "PP" or "R", and only after that do the checks for "AF" (7) and "CSF" (2) run. Both AF and CSF contain "F", so those two later branches can never be reached. The doc comment even says that CSF gets 6, which is the bug written down as behaviour. My fix is to move the AF and CSF checks ahead of the broad F/PP/R test but keep them after "U". A code that contains U still gets 3, and the comment needs to be updated to match. I prefer this to rewriting the F test to exclude those suffixes, because it is a reorder with no new logic. Vitros5600_RALLEVIO probably has the same chain and needs the same fix.

Tests should pin the full order record for LAB811AF and LAB811CSF. That means the lab number followed by the "||||N||||7||" and "||||N||||2||" tails respectively. The existing Vitros order-query theory should become parameterised so it can take these cases. A similar pair of cases for RALLEVIO belongs in the Serial7c AstmQuery theory.